When an existing item is opened for modification, its Multiple Alias grid comes up empty, even though the item's other aliases (barcodes) with their quantity, unit and prices are saved. Users cannot see or edit them, and re-saving could lose them. The grid should show the saved aliases in their order.

Saving now writes each row of KpGridMultiAlias, up to the first row with no alias, into MasterMultiAlias. It first deletes that item's rows, then inserts them numbered from 1 with Name and v1 to v6. The v2 column holds the unit as a code, not a name. The load routine fills the other fields, such as txtSpcSalesman, but never reads that table back. Because save deletes before it inserts, opening an item and saving it unchanged probably wipes its aliases. So at the end of the load I query MasterMultiAlias for ModMasterCode, ordered by AliasCode, and fill the grid row by row.

The unit code has to go back through Nm to show as a name, using Val with &"" so a null reads as 0. I stop at Grid.RowCount so extra records cannot overflow the grid. Whether rows left over from a previous load get cleared still needs a look. A test should save an item with two aliases, reopen it, and check that the order, unit name and prices come back, and that saving again leaves the table unchanged.